When notification recipients are saved, their book records no audit user. A newly inserted recipient has no creator and no last modifier, and editing a recipient does not record who changed it. Any listing or check that relies on these user columns finds them empty unless someone fills them by hand. Recipients should be stamped like other audited records. On insert, both creator and modifier should be the current user's initials. On every update, the modifier should be refreshed and the original creator kept. This should hold with or without a transaction.

Right now `GetListFields` builds the field list for a recipient from four values. `NotificationCode` and `ReceiverType` go in as Clave, and `ReceiverCode` and `ReceiverName` go in as Texto. Both `Insert` overloads, the one with a connection string and the one with a `Transact`, pass that list to `Functions.InsertinBook`. The update path probably uses the same helper. Nothing in the list touches `usuario_creador` or `usuario_modifico`, so those columns stay unset. The existing recipients test works around this by updating them to 'ADM' in raw SQL after the insert.

The two columns behave differently. The creator should be written once, at creation, and never overwritten. The modifier should be written on every save. I could write two separate list builders. A simpler option is an optional `Creating` flag on `GetListFields` that defaults to False. Only the two insert overloads pass True and get `usuario_creador` in addition. Every call appends `usuario_modifico`. Callers that don't pass the flag, presumably the update overloads, keep their call sites unchanged and pick up only the modifier. That is the behaviour I want. Both columns go in as Texto fields, and the value is `[GLOBAL].gUsuario.Iniciales`, the current user's initials.

This depends on `[GLOBAL].gUsuario` being set whenever recipients are saved. I still need to look at how other books obtain their audit user, so that this one matches them. I also want to check that the update path really passes its list through to the book update, so that `usuario_modifico` is written there. The comment above the list says "the other two" are Texto, which stops being true once there are more Texto fields. I'll reword it to "the others".

The recipients test should no longer seed the audit columns through SQL. It should set up a current user whose initials exist in `usuario_aplicacion`, then insert. It should assert that both columns hold those initials. Then it should change the user and update, and assert that only `usuario_modifico` changes while `usuario_creador` stays the same. The transactional insert and update should be checked the same way, including after a rollback.